Validation of PTS numbers rejects valid seven-digit values even though the field is meant to accept six or seven digits. Customs office and commodity code fields in other classes share the same fault for their longer allowed lengths. Every allowed length should pass and nothing else.

As I understand it, RegularExpressionAttribute counts a value as valid only when the first match starts at index 0 and covers the whole string. With the unanchored alternation "[0-9]{6}|[0-9]{7}", the engine takes the first alternative that succeeds. For a seven-digit PTSNumber, that is six digits, so the match length does not equal the value length and validation fails. The same happens with "[0-9]{2}|[0-9]{5}|[0-9]{8}" for five- and eight-digit customs office codes, and with the CommodityCode pattern for longer codes.

Reordering the alternatives longest-first would also work, but it is easy to break later. Wrapping the alternation in a non-capturing group between ^ and $ forces backtracking to a full-length alternative, and the same form fits every affected attribute. The getter does not trim, so padded input still fails. Tests should check that six and seven digits pass and five and eight fail for PTSNumber, and that 2, 5 and 8 digits pass for customs codes while 6 fails.